Several values in the character command code use the wrong names. The till duration in AddCommandRegi is written as a script-ID constant that only happens to equal the wanted tick count. The sideways-direction check in the move-step code uses bare 1 and 3. Readers are misled about what these values mean, and the till time would silently change if script IDs were renumbered. Behaviour must stay exactly the same.

AddCommandRegi builds its script as SCR_REGI, count, SCR_NODE_QUEUE. The third slot is a duration in ticks, and its comment says so: SCR_NODE_QUEUE ticks. Using SCR_NODE_QUEUE there probably only works because that ID equals the tick count, so a tick length is tied to script numbering for no reason. I'll write the duration as the plain number 54 and put the same number in the comment. The move-step call does the opposite: it passes dir_ == 1 || dir_ == 3 as its flag. Those two numbers mean right and left, so I'll compare against the named direction constants. I still need to confirm those constants really equal 1 and 3.

The same mix-up shows up in other files, where SCR_DANCE_SINGLE stands in for a frame threshold of 40 and SCR_HEAD_DIR for sprite index 58. I'll fix those in the same spirit: IDs where an ID is meant, literals where a count or index is meant. No behaviour should change. A test should check that the Regi script's third element is 54, and that the step flag is true only for the right and left directions.